Several UI test classes each keep their own private copy of the same small helpers. One clicks a hex by putting its game object under the pointer, pressing a mouse button and stepping a frame. One presses a named child button. One selects an agent through its roster row. One finds the challenge row in the selected unit's list. The copies have drifted in name and shape: rightClick, select(Location), clickHex, row, click(popup, name). Every new test invites yet another copy. The tests should drive the UI through one shared set of these actions, so they read alike and any fix lands once.

This file carries two private helpers. clickHex clears EventSystem.underPointer, adds the hex's GraphicalMap game object, presses mouse button 0 and runs one frame. row searches the unit scrollable's listContent for a UIE_Challenge whose challenge matches a predicate. Elsewhere the file finds a child Button by name and invokes its onClick inline. It does this for popAgentCreation, cancelSelector and bGoTo. It also selects the cursed agent by invoking the roster element's bAgent and stepping a frame. Other test classes repeat the same bodies under different names. One has rightClick(Location), which uses button 1. Another has select(Location), one has select(UA), and two have click(Component, string). The duplication is the whole problem. No behaviour is wrong.

The shared test base already builds the game and owns world, so the helpers belong there as protected members. For the hex click I want a single click(Hex, int button) rather than separate left and right variants. Both variants share the same body apart from the button index, so rightClick(loc) becomes click(loc.hex, 1). Pressing a named button becomes click(Component parent, string name). Using Component rather than Transform lets callers pass a UI panel, a popup or a transform directly, since Transform is itself a Component. Here that covers world.ui.uiLeftPrimary, the selectorBox transform and the PopupChallengeComplete. Selecting an agent becomes select(UA) and the challenge lookup becomes challengeRow. I avoid calling that one row because local variables named row already exist next to it. I also add a dismissAll(UIMaster) for the loop that removes blockers until none remain. That loop is repeated in another class too.

I have to keep the frame behaviour identical. The hex click steps a frame and so does select. The named-button click does not, because none of the inline versions did. Callers that stepped a frame after a press, like a press helper elsewhere, must keep doing so themselves. The roster click used to be followed by Runtime.frame() here, and select keeps that. The challenge lookup still skips rows whose challenge is null and returns the first match, so a missing row still fails with a null reference, as before.

The base needs using UnityEngine.EventSystems for the pointer list. In this file the EventSystem and Input references go away with clickHex. Whether its using lines can be trimmed still needs a look. The other classes drop their private copies, and where a private helper kept the same signature it would now hide the base member, so it must go. One class also had a select(Location) that clicked a hex. Its callers need to move to click(loc.hex, 0), which I should check across the remaining files.

No new assertions are needed. The existing tests are the pin. The cancel-selector test must still leave world.selector null with no warlock recruited. The Bribe Guards message and the Ch_Rest task must still behave as before, and bGoTo must still select the cursed agent and title the unit panel with its name. All of them passing unchanged shows the shared helpers behave exactly like the copies they replace.